Registering a card or code in the operation screen is not dependable when the entry, birthday, exit or stop-record message settings are involved. If one of those message settings has never been filled in, registration can fail outright instead of just showing an empty message. The result label should always be built fresh from the configured template for the member being registered. A missing template should give an empty text, not an error. This matters now because the registration flow, including FeliCa polling and the stop-record and capacity dialogs, is being exercised end to end under mono.

In `F_Operation` the entry path passes the global `G_Enters_Message` straight into `ReplaceMessage`, and `G_Birthday_Message` on birthdays. The exit path does the same with `G_Exit_Message`. The stop-record path copies `G_Dis_Enters_Message` or `G_Dis_Exit_Message` into a local `wText`, chosen by `G_DisREcord`. If a setting was never saved, these globals are probably `Nothing`, and `ReplaceMessage` probably calls string methods on its first argument, which would throw. I also need to check whether `ReplaceMessage` takes that argument `ByRef`. If it does, passing the global directly would overwrite the template with the first member's filled-in text, and every later registration would show stale text.

The smallest fix that covers both cases is to hand `ReplaceMessage` the expression `"" & G_…` rather than the variable itself. In VB, concatenating with `Nothing` yields an empty string, so the argument is never null. Because it is an expression and not a variable, a `ByRef` parameter could not write back into the global either. I could add a null guard inside `ReplaceMessage`, but that would not stop a `ByRef` write-back, and its other callers would need auditing. Defaulting every global where the settings are loaded is a broader change. I apply the same treatment to the stop-record branch so all four call sites behave alike.

Elsewhere, `F_Douji_Mail` needs an explicit close, because under mono a modal dialog closes as soon as its DialogResult is set, before the handler runs. Tests should pin down a few things. The stop-record exit shows "佐藤 花子 さん 退室" from the "{NAME}さん 退室" template. "中止を記録しました" appears after a stop record. Registration succeeds when the entry or exit message was never configured. A second registration does not reuse the first member's text.